When a stream network has a point-source diversion and diversion tab files are turned on, the SFR file comes out wrong. The point-source row is treated as one more tab-file diversion. It is counted in the TABFILE total and gets its own EXTERNAL line, even though its flow should come from its own point-source table. The diversion output folder may also get a table that nobody uses. Point-source diversions should stay out of everything tab-related, with their flows still written from their table. This should hold whether or not inflow tab files are also on.

Today the writer gathers diversion IDs from the lookup table with a single filter, DivID <> ''. It builds the diversion field list from those IDs, and the TABFILE count is the inflow list plus the diversion list. So any row with a diversion ID counts, including point-source rows, whose DivOID is -3. While writing per-row lines, the diversion branch checks only that tab files are on and that id2 is non-empty. A point-source segment therefore also gets an "EXTERNAL" line with a diversion unit. That clashes with the point-source table that already supplies its flow in Part 6.

I want to exclude point-source rows in every place the diversion tab list is built and used. I'll add DivOID <> -3 to both lookup-table queries that collect diversion IDs. That fixes the nTab count and the diversion field list, and probably stops a tab file being written for the point source. In the row loop I'll also skip the EXTERNAL line when DivOID is -3. I considered fixing only the row loop, but the count and the written tab files come from the queried lists, so the header and folder would still be wrong. In the row check I read DivOID as a trimmed string and look for a leading "-3". That way a value stored as "-3" or formatted with decimals is still caught. I'll update the comment on the count to say point-source rows are left out.

The existing test used a grid without a point source, so it cannot catch this. I'll switch it to a stream built from a fresh grid that has a point-source diversion PS1 on segment 4. That grid's output probably adds one line before the TABFILE block, so the slice moves by one; I'll confirm that when I run it.

The test should pin down several things. The header must still read TABFILE 2 with EXTERNAL lines only for segments 1 and 3. Segment 4's lines must carry its point-source flows of 3.5 and then 4. With inflow tabs off, the output must shrink to TABFILE 1 with only segment 3. The diversion folder must end up with exactly D1.txt and NameAdd.txt.